The schedule and calculation tests each carry their own copy of the lookup that finds a text note on view 401 by its text. The schedule-update test has a private `Note` helper, and the calculation tests repeat the same query inline. This tidy-up matters now because more tests are coming that need to find schedule cells by label, including a voltage-drop schedule test. The wanted outcome is one shared lookup that every test uses, so the copies can no longer drift apart.

Right now the schedule-update test has a private static `Note(Document, string)`. It collects the TextNotes owned by view 401 and returns the single one whose text matches. `CalculationTests.After` runs the same query and then does `notes.Single(t => t.Text == label)` inline. I'm about to add a tool-level test that locates the "18 AWG" cell to read a voltage-drop row, so a third copy would appear. I'll move the helper into `CalculationTests` as `internal static Note`, have `After` call it, and delete the private copy here. The schedule-update test then calls `CalculationTests.Note`, both for picking the "Battery Capacity" note and for setting `WorksharingOwner` on the "Safety Factor" note.

I keep the helper in `CalculationTests` instead of starting a new utility class. That class already holds `After`, `SetProject` and `DrawBatterySchedule`, which the other test classes call. Keeping `Single` keeps the lookup strict: a label that is missing or appears twice still throws, so no test quietly reads the wrong cell. The view id 401 stays hard-coded as before.

Behaviour should not change. The existing assertions, such as "1.483 Ah" after the update and the workshared run with the "Safety Factor" note owned by "alice", should pass exactly as they do today.